Across the test suite, building a trigger zone for a component means writing the same thing again and again: create a named object at a position, give it a trigger box of some size, then attach the component. EffectTests and WorldTests each keep their own private copy of this, with slightly different signatures (EffectTests hard-codes the box size), and several other test classes spell it out inline in three lines. I want one shared way to build a trigger zone that every test class uses, so trigger setup reads the same everywhere and its behaviour has one definition.

Today EffectTests has a private static Trigger<T>(Vector3 position). It calls Level.Obj with the component's type name, then Level.Box with a fixed size of (1, 3, 1) and the trigger flag set to true, then returns Level.Add<T>. WorldTests has an almost identical private helper that also takes a size. ScoreTests, PlayerTests, FlowTests and PopTests skip helpers and repeat the Obj/Box/Add sequence inline, each with its own object name such as "End", "Spikes", "Exit" or "Group". The duplication is the real problem. Any change to how trigger zones are built has to be made in many places, and the two helpers already disagree on their signatures.

The static Scene class already collects shared setup such as Beach, Walk and Hold, so a public Scene.Trigger<T>(position, size) belongs there. I base it on the WorldTests version because that one takes an explicit size. I don't keep the single-argument form as a default-size overload. Only EffectTests relies on (1, 3, 1), and writing that size out at each of its call sites makes the box dimensions visible where the zone is placed. For the moon sequence, the ambient-light trigger (size 10, 3, 1) and the camera offset trigger, I pass the size explicitly. Then I delete both private helpers.

One behavioural edge: the inline call sites named their objects "End", "Spikes", "RisingWater", "Zone", "Blocker", "Pit" and so on. The shared helper names the object after typeof(T).Name. Before converting those sites I need to check that no test looks one of those objects up by name. PopTests finds "Bat" with GameObject.Find, but the bat is not a trigger and keeps its manual setup, so it is unaffected. The trigger flag, position and box size stay exactly as they were at every site, so the physics should behave the same. Calls made inside Host.Build blocks and calls made outside them keep their placement.

No new test is needed, because this only moves helper code. The existing tests act as the check. The moon, ambient light and camera offset cases in EffectTests, the activation and lifeboat cases in WorldTests, and the converted cases in the other classes should all pass unchanged. Their assertions on positions, sounds, scene changes and pop layers are what tell me each trigger still has the same size and placement.